The routine in gameSystem that releases a character's model does not compile. It is meant to tear down the character's model and the two attached objects stored at the KEY_DIR_7 and KEY_DIR_8 offsets, clear its animator, renderer and colour, and reset the stored slots and names. gameSystem derives from System.Object, not from any Unity object, so the unqualified Destroy calls in this routine have nothing to bind to. The routine should build and free these objects exactly as it intends, without changing its behaviour.

This routine frees up to three GameObjects for one character. Two are optional, at KEY_DIR_7+chr*KEY_DIR_2 and KEY_DIR_8+chr*KEY_DIR_2, and each is freed only when its slot is set. The third is the body at cobj_data_obj[chr], which is freed every time. Each slot's gobj3d_tbl entry and cobj_data_obj entry are set to null, and its keep_read_fbx_name gets a RENTALIN.TEXT value. The animator, the renderer and a black colour are also reset. The logic is sound, but all three Destroy calls are bare. gameSystem is a partial class that derives from System.Object, so it does not inherit Destroy, and the calls fail to resolve.

One option is to make gameSystem a MonoBehaviour, but that would change how the whole partial class is created and owned. That is far too wide a change for a name lookup. Another option is a private Destroy wrapper, but it would add a member that every other part of the class would then see. Writing UnityEngine.Object.Destroy at each call is the smallest fix. It also states the intent plainly, because it is the same static method a MonoBehaviour would have reached.

Behaviour does not change. Destroy still only schedules removal, and the slots are still nulled right after each call, so nothing later reads a half-destroyed reference. The body destroy keeps no null guard of its own, just as before. Other parts of gameSystem may hold bare Destroy or Instantiate calls that fail the same way, so I still need to check them. The test should show that the class compiles. It should also show that after a character is released, its three slots are null and hold the expected name values.